The per-channel connection counter is spelled inconsistently across the code. The main form calls the array `CnnectCnt`, and the command-parsing code calls the same parameter `CnnctCnt`. Neither spelling is readable, and it is easy to miss that both refer to one array. The main form has other misspellings as well, including an event handler name and the step-form position fields. I want these names cleaned up so the counter reads as "ConnectCnt" everywhere and the code is easier to search and maintain. Behaviour must stay exactly as it is now.

In the command class, `Check_RcvData` takes an int array named `CnnctCnt`. It passes the array unchanged to either `Check_RcvData_TOHO` or `Check_RcvData_RKC`, and from there to `Check_Toho_PV` or `Check_RKC_PV`. Both PV handlers use it the same way. When the channel's entry is not above zero, they increment it and show nothing. Once it is positive, they handle the PV value. The TOHO handler checks `CnnctCnt[ch] > 0` and increments in the else branch. The RKC handler checks `<= 0`, increments, and returns early. On the form side the caller owns an array named `CnnectCnt`, sized `ChCnt`. It is reset to zero on connect and reconnect, and it is passed into `Check_RcvData` from `Recived()`. The logic is fine. The only problem is two different abbreviations for one concept, and neither matches plain English.

I will rename every occurrence to `ConnectCnt`: the parameters in all five methods in this file, the field on the form, its reset loops, and the argument in `Recived()`. The other obvious option is to leave the parameters alone and rename only the field. That still leaves two spellings for one array, so I am renaming all of them together. Parameter names in C# are only visible to callers that use named arguments. The caller passes this array positionally, and other callers probably do the same, but that needs a quick search. The form also has `CommRcvfFial_Event` and `StepForm_Xops`/`StepForm_Yops`, and I am correcting those in the same pass. The position fields belong to the settings object. That means their declarations have to be renamed, plus any code that reads or writes them to disk. If the fields map to stored setting keys, I need to check whether those keys also change, or whether existing settings files could stop loading.

Edge cases are mostly about missing a spot. A leftover old identifier will fail to compile, so the build catches it. The exception is strings, such as reflection lookups or designer-generated event wiring that names the handler. I will grep for the old spellings after the rename, including in `.Designer.cs` files. The handler rename has to be applied to both the method declaration and the `+=` subscription.

No behaviour should change, so a test should pin down what exists today. For both protocols, the first PV reply on a channel only increments that channel's counter and leaves the panel unchanged. The second reply updates the display. After a reset the counters are zero again, so the first reply is once more swallowed. Stored window positions for the step forms should also still save and reload correctly after the field rename.